Enemy speed upgrades between waves don't accumulate in the saved state. Whatever wave you reach, the stored enemy and bullet speeds end up only one step faster than the pool's starting values. Later waves, or resumed play, should keep every upgrade the enemies have received so far.

In this method the loop lowers each enemy's speed value and each enemy's `enemyBulletPool.speed`, the bullet one by 0.9. It then writes `Persist.enemySpeed` as `speed - 0.3f` and `Persist.enemyBulletSpeed` as `speedOfBullets - 0.9f`. The pool's own `speed` and `speedOfBullets` never change, so the stored values always sit exactly one step from the pool's starting speeds. The enemies drift further each wave, but the persisted values don't follow them.

The simplest fix is to step the pool's fields by the same amounts as the enemies and then store those fields. That way pool and enemies stay in lockstep, and the stored value builds up. I could instead read the value back from one enemy, but that depends on the array being non-empty and relies on a single instance, so I'll keep the pool as the source of truth.

Anything else that reads the pool's `speed` fields, probably at spawn time, now sees the upgraded values, which should be wanted but still needs a look. A test should run several upgrades in a row and check that the persisted values fall by the step amount times the number of upgrades.